The event reward code in EventScript has three small bugs. When the RewardSprites list is shorter than the number of reward types, padding it sizes against the wrong enum and adds the wrong number of entries. The fruit reward caption looks up the wrong localization key. Roll value 74 matches two reward types, so the MedKit roll is overwritten. Padding, caption and reward rolls should all be correct.

The padding loop runs from RewardSprites.Count - 1 up to and including the length of PersonResources.AvailibleResources. The check just above it compares against AvailibleRewards, so the loop uses the wrong enum. It also starts one index early and ends with an inclusive bound, which adds too many placeholder sprites. Running from Count while below the AvailibleRewards count gives exactly one sprite per reward type. I could resize the list a different way, but keeping the existing loop shape and fixing only its bounds is the smallest change. A test should check that the list length equals the number of AvailibleRewards entries, starting from an empty list and from a partly filled one.

The fruit caption uses "Camp.Storage.Fruits.Food". It should probably be "Camp.Storage.Fruits.Name". I still need to confirm that key exists in the localization data. In the roll mapping, EnergyDrink starts at 74. The MedKit range probably ends at 74, and the later if overwrites it. Starting EnergyDrink at 75 removes the overlap, and I should check that the ranges together still cover every roll.